The Janissary's health regeneration overshoots: after a hit it climbs back to 101 instead of its 100 cap, and a second hit while it is still recovering can start another recovery that pushes it further. A burning Janissary can also outlast its burn, because the burn stops counting while health is being restored. Health should settle at exactly 100, and a burning Janissary should reliably die.

In EnemyBehaviour, _JanissaryHealthRegenerate loops from a snapshot of health up to and including 100, adding a point every 0.02 s. From 50 that is 51 steps, so health ends at 101. Nothing stops a second coroutine from starting while one is running, so overlapping hits can stack regeneration. The burn coroutine has the same flaw in reverse: it counts down from a snapshot of health, so if regeneration raises health mid-burn, the loop finishes before health drops below zero and the Janissary survives. I want both loops to test live health: regenerate while health is below 100 and burn while it is at least 0. A regenerating flag makes later calls exit early, because clamping alone would still leave two runs racing. Since Update now probably runs after _Die has removed the health bar, I also want a null check before writing the slider.

The tests should pin this down. Health should come back to exactly 100 after a body hit. A legs hit followed by another body hit during recovery should still settle at 100. A Janissary hit with the arrow from Loaded() should be dying after about 8 s.